The NotateXpress annotations loader still runs on the old XML document manager and its incorrect-XML-compatibility helper. That leaves it tied to a separate code path that I want to retire. Please move the loader onto the internal NotateXpress annotations reader for stream detection, page reading and unknown-content lookups. Nothing visible to callers should change: the same streams should be recognised, the same pages and marks loaded, and the same unknown attributes and dropped-mark events produced. After that, the old manager no longer needs to be kept around for this loader.

Right now the loader keeps one NotateXpressXmlDocumentManager per instance. The static IsSupported check forwards to NotateXpressXmlDocumentManager.IsSupported. Page loading calls LoadPage(stream, pageIndex) inside the block that turns any failure into FileFormatInvalid. The LoadUnknownAttributes overloads and the dropped-mark handler go through IncorrectXmlCompatibility. The page overload always calls GetUnknownContent. The layer overload, the mark overload and the dropped-mark path first look at GetVersionIndex(). When it is zero or above they call GetVersionedUnknownContent, and otherwise they use the plain lookup. All of them yield a NotateXpressUnknownContent, which is then checked for null.

The goal is to drop that dependency. The internal NotateXpressAnnotationsReader gives me the same operations. IsNotateXpressStream is the static check, and ReadPage returns the same NotateXpressAnnotationsPage type. Its Elements collection provides FindByItem, FindNextByItem and GetLastIndex, and the results come back as AnnotationElementData. The loader's logic can stay as it is. Each old call maps one-to-one onto a new one: GetUnknownContent becomes FindByItem, GetVersionedUnknownContent becomes FindNextByItem, and GetVersionIndex becomes GetLastIndex.

I am keeping the field name mNotateXpressXmlDocumentManager so the change stays small, and I am updating its comment to say the Elements list is now what the helpers depend on. I am also keeping the branch structure exactly as it is rather than folding the three copies into one shared helper. That refactor might be worth doing, but it would mix a behaviour-neutral swap with a restructuring. I am writing the types fully qualified with ImageGear.ART.NotateXpress.Internal. This avoids touching the file's using directives. It also probably avoids an ambiguity with similarly named types in the Xml namespace, which this file already qualifies the same way.

Whether the mapping is faithful depends on semantics I still need to confirm in the reader. The existing comment says a negative index means no versioned compatibility data exists. GetLastIndex has to return a negative value in exactly that case, or the loader will take the wrong branch. FindNextByItem is probably stateful and walks forward through repeated entries for the same item. That would make it sensitive to call order, just like the versioned lookup. The layer, mark and dropped-mark paths must therefore call it in the same order, and the number of calls must match the old path, or attributes will attach to the wrong objects. Both lookups must still return null when nothing matches, because the callers rely on that check. The Elements state also still comes from the most recent ReadPage on this instance. The field comment keeps that warning, since the helpers are meaningful only after a read on this loader.

IsNotateXpressStream needs to behave like IsSupported on the stream: it should accept and reject the same inputs. It also needs to leave the stream position as the callers expect, since the loader check is static and does nothing except forward. The exception wrapping around ReadPage stays the same, so a failure inside the reader still comes out as FileFormatInvalid. Once this is done, I should check whether anything else still references NotateXpressXmlDocumentManager or NotateXpressUnknownContent before deciding they can go.

Tests should pin down observable parity using a few fixture files. One should be a plain NotateXpress XML file, checking that stream detection and page count are unchanged. Another should carry unknown attributes at page, layer and mark level, checking that they land on the right ImGearARTPage, ImGearARTGroup and ImGearARTMark. A third should repeat an element so the versioned branch runs, confirming that the attributes are assigned in order. The last should contain a mark that gets dropped, confirming that the DroppedMark event still receives its unknown content. A non-NotateXpress stream must still be rejected, and a corrupt one must still raise FileFormatInvalid.